If the program's settings file gets truncated or corrupted, for example by a crash mid-write, the user's saved settings should come back from the previous good save rather than being lost. The user should be told about the recovery, and this behaviour needs a test so it cannot quietly regress.

ProgramSettings reads and writes a file whose path is held in the static ProgramSettings.FileName, and Load reports success as a bool. The recovery I want to pin down works like this. Each Save keeps the file it replaces as a backup. When the main file no longer parses, Load falls back to that backup, tells the user with a modal window, and still returns true. I write this as a test and do not touch the load path here, because the loader still needs a look to confirm it matches. The test must not touch the real settings file. It points FileName at a fresh directory under the temp path and restores it in a finally block, deleting that whole directory.

The test saves twice, first with ComboxBaudRate 19200 and dr_filter2 false, then with 38400. It then overwrites the file with truncated XML. Loading must give 19200, which proves the backup holds the previous save and not the latest. dr_filter2 must stay false. dr_filter1 must keep its default of true, so fields the backup never changed are not lost. The notice is modal, so WhenModal closes the first open form. Otherwise Load would block the test.